The test fixture for the 023 web host still looks for the folder 023_evrilixListLabel23Web and for its host directory under that name. The sample folders are being renamed to dotted names such as evrilix.ListLabel23.Web, so the fixture's upward directory search no longer finds the sample root, and the tests cannot start the host on 127.0.0.1:8023. The fixture should find the renamed folder and start the host from its host directory.

HostFixture starts at the test assembly's directory and climbs parent directories until one contains a folder named 023_evrilixListLabel23Web. It then launches mono with the Xsp4 program and a --root that points at that folder's host subdirectory. The loop does not stop at the filesystem root. Once the folder is renamed, no ancestor holds the old name, so root.Parent eventually becomes null and the fixture throws before any test runs. The old name appears in three places: the search condition, the --root path and the summary comment. All three need the new name evrilix.ListLabel23.Web.

I am only changing the folder name. I am not restructuring the search, for example by adding a null guard or a shared constant, because the 022 fixture follows the same pattern and is getting the same name-only update, so the two should stay alike. Other files that mention the old folder names, such as the PreviewFile comment that points at 024_evrilixListLabel23Wpf/src/PreviewFile.cs, are being updated too. It is probably worth searching the repository for any remaining references to the old names, including the READMEs. The port, the User-Agent header and the startup poll of Default.aspx stay as they are. The existing tests already check the fix: they should reach Default.aspx once the host starts from the renamed directory.